When a Bluetooth quick connection succeeds, the worker loses track of it. The connection is registered as a Bluetooth thread but then handed off as if it were an IP one, so the Bluetooth bookkeeping is never cleaned up. Stopping the worker can then wrongly think connections are still active. The quick-connection wake-up signals also stay latched after one use. Each Bluetooth connection should be handled and released as Bluetooth.

In the Bluetooth quick-connect path, the code adds Thread.CurrentThread to _runningBluetoothThreads and then calls ConnectionReady with isBluetooth set to false. The comment even says ConnectionReady removes the thread from the IP list in that case. So the thread goes into the Bluetooth list but removal is attempted on the IP list. The Bluetooth entry is never removed, and StoppWorker, which checks these lists for active connections, probably sees a Bluetooth connection that is long gone. I'll pass true so removal hits the same list the thread was added to, and shorten the comment to match. I should also check that ConnectionReady's Bluetooth branch does nothing else that is wrong for a quick connection.

The two quick-connection reset events are ManualResetEvents. Once Set, they stay signalled until someone calls Reset, so later waits on them can fall straight through. Switching both to AutoResetEvent makes each Set release one wait and then clear itself. That fits a one-shot wake-up better than adding Reset calls in several places. I still need to check every WaitOne and Set site. Any remaining Reset call becomes harmless, but any code that counts on a signal staying set would break. A test should run a Bluetooth quick connect to completion and confirm StoppWorker no longer reports it as active. It should also confirm that a second wait on either event blocks until a new Set.